The voice plugin's event handlers are hard to read because many local variables have generic names such as list, current, current2, automatch2, array, value, arg2, arg3 and flag. These names say nothing about what the values hold, and several sit close to others with near-identical names. The private helper SendVoiceStatustEvents also has a typo in its name. I want these locals and the helper renamed so the code explains itself, with no change in behaviour. Clearer names make the game-command, automatch and voice-user handling easier to review and change safely.

The game-command handler builds the set of watched processes whose Config.GameID matches e.GameID and stores it in a local called list. It warns through Logger.Warn if that set is empty, and otherwise, when the game state is not Menu, writes e.Command.GameState onto each process through a loop variable called current. The automatch branch is harder to follow. It pulls e.Command.Automatch into a local named automatch, hashes its SessionID with MurmurHash2, looks up an Automatch object, and stores that result in automatch2. The incoming data and the looked-up object end up separated only by a trailing digit, so it is easy to misread which one gets PlayerCount, Name and Avatar assigned to it.

Further down in the voice code the pattern repeats. The array of voice users is called value in one handler and array in another. The collection-changed handler loops over removed users as current and added users as current2, with event payloads arg2 and arg3. The CopyInviteUrl result is a bare flag. Separately, the static helper SendVoiceStatustEvents has a stray "t", and OnJoinSessionStatusUpdate calls it by that misspelled name.

The fix is purely a rename, and each name should describe the value it holds. The process list becomes gameProcesses and its loop variable becomes process. The incoming AutomatchData becomes automatchData, which frees the plain name automatch for the Automatch object we mutate and then call Process on. Both voice-user arrays become users. The loops use leftUser and joinedUser, and since each payload only lives inside its own loop body, both can simply be called arg. The copy result becomes copied.

Other options exist, such as extracting small helper methods or collapsing the duplicated user-array projection into one method. I am not doing that here. It would change structure rather than names and make the review harder. A rename-only pass is easy to check line by line.

For edge cases, the main risk is a name collision or a missed reference. Renaming automatch to automatchData and automatch2 to automatch has to be done in the right order so every use lands on the correct object: SessionID and PlayerCount are read from the data, and PlayerCount, Name, Avatar and Process belong to the looked-up object. Reusing arg in two separate foreach bodies is legal in C# because the scopes do not overlap. The renamed users local in the collection-changed handler sits in a different method from the other users local, so the two do not clash.

The misspelled SendVoiceStatustEvents is static and, as far as I can tell, private to this class, so renaming it means updating its only caller here. I should still search the project for any other reference to the old name, including reflection or string-based lookups, before calling it done.

Since behaviour must not change, tests should confirm that identical events still fire. A non-Menu game command should set GameState on every matching process and trigger "GameStateChanged". An automatch request should call Automatch.Lookup with the hash of the SessionID and copy PlayerCount, plus Name and Avatar when currentPlayer is set. The collection-changed handler should still emit "VoiceUserLeft" and "VoiceUserJoined" once per user. CopyInviteUrl should still report its boolean through "CopyInviteUrlComplete". A clean build is the first check that no references were missed.